While waiting for a step to finish, the app treats several incoming messages as if the wait were over. A STATUS reply of TESTING, an unknown message type, or a message that is invalid for the current state should leave the step timeout running. Instead the step can hang with no timeout or abort.

In the message-handling switch, the timeout timer is probably stopped when a message arrives. Each branch then decides whether to restart it. Three paths never restart it. The first is the nested default that logs "Invalid message type ... for this state". The second is the STATUS handling when the condition checked for the reply is false, which is apparently the TESTING case. The third is the outer default for an unknown msgType. After any of these, nothing will ever fire "Timeout in processing ..." and the test will never reach TIMEOUT or READY. The fix is to call timeoutTimer?.Start() on each of these paths. I use the null-conditional because the timer may not exist in every state.

One thing I still need to check is whether Start on a running System.Windows.Forms timer restarts the interval. If it does, a stray message will reset the countdown. Tests should send STATUS TESTING while waiting and still see ERESULT RESULT=A,TIMEOUT. They should also send BOGUS during FLASH and still see the FLASH timeout logged.